The startup test only confirms that the Dpni plugin gets loaded. It says nothing about the heat-load plugins: the heat-load document (168) and the heat-load UI (102). If either stops loading for the installation's derivat, nothing flags it. The test should cover both.

The test resolves ServiceLocator.GlobalUnityContainer after startup. It asserts that IPluginService.LoadedPlugins contains a Talrovel.Studio.Dpni.Plugin. Then it checks that the IComponentRepository is ComponentRepository.DefaultInstance. The heat-load plugins are expected for this derivat too, but no assertion covers them. A packaging or configuration mistake that drops them would pass unnoticed. I want the same check for Talrovel.Studio.HeizlastProvider.Plugin and Talrovel.Studio.Heizlast.Ui.Plugin.

The simplest fit is two more Assert.Contains calls with type predicates, in the same style as the Dpni check. A brief comment ties them to the heat-load document (168) and the UI (102). Checking the types directly is better than counting plugins, because a count breaks whenever an unrelated plugin is added. The test project probably needs references to both plugin assemblies so the type checks compile, and that still needs a look. The test should pin down that both plugin types actually appear in LoadedPlugins.